The new-game handler in ShootGUI and its per-frame touch handling use loops that are hard to read. Each loop declares its index and bound in separate statements, and the bound is assigned inside the for header. The three target cleanups for "Target5", "Target10" and "Target20" repeat this with numbered variable names. I want these loops rewritten in ordinary, idiomatic C# so the intent is obvious at a glance. Behaviour must not change: every tagged target is still destroyed when a new game starts, and every active touch is still checked each frame.

When bGameOver is set and the "NewGame" button is pressed, ShootGUI clears bGameOver. It then calls FindGameObjectsWithTag for three tags in turn and passes each returned object to Object.Destroy, before it instantiates InitialTargets and resets GameTimer to 30. Each of the three loops declares an index before the loop and a length variable separately, then assigns the length inside the for initializer. That gives index, index2 and index3 along with three arrays and three lengths, which is noise for what is really "destroy everything with this tag." The touch handling further down uses the same shape, with touchCount captured in the for initializer.

For the three tag loops I'll use foreach over the array that FindGameObjectsWithTag returns. That result is a fresh array, so destroying elements while iterating doesn't disturb the enumeration. Object.Destroy doesn't remove anything from that array anyway. A single loop over an array of tag names would also work, but three short foreach blocks keep the code close to what it was and are easy to read. Since each block has its own scope, the loop variable can be called target in all three without clashing.

For the touch loop I'll write a plain for with the index declared in the header and the condition comparing against Input.touchCount directly. This means touchCount is read on every pass instead of once. I expect it to stay fixed for the whole frame, so the number of iterations and the calls to GetTouch(index) should match what they are today. The phase checks inside the loop and the resets of bTouchedFire, bMoveLeft and bMoveRight before it stay as they are.

Nothing outside these two methods depends on the removed locals, so no other code needs to change. Worth checking by hand: with several objects carrying each of the three tags, pressing New Game after game over should leave none of them, then spawn a fresh InitialTargets and set the timer to 30. With multi-touch input, a held touch should still drive fire or movement as before, and the loop should not go out of range when there are zero touches.